When a macro config is applied in the gamepad key-mapping editor and it exceeds either macro limit (too many macros, or more total steps than GlbConstant.MacMaxActionNum), the error is shown but key/mouse input stays switched off and the editor still counts as open. The user is left with no keyboard/mouse mapping until something else resets it. Separately, when macro offsets are rebuilt for two or more macros, the list comes out one entry longer than the macro list. Offsets should line up one per macro, and input should always come back after a rejected apply.

The apply handler in this gamepad view model turns off KeyMouService when the key edit dialog opens. At the end of the method it calls SwitchStatus(true) and clears GlbConstant.IsOpenKeyEditWindows, and then saves the config if the dialog was confirmed. The two macro validation branches, one for the macro count error and one for sumOfStep > GlbConstant.MacMaxActionNum, restore CurrentKeyMapping and call OnApplyResult("False", ...). Then they return early. Their own comments admit this skips the re-enable and the flag reset. After such a rejection the service stays off and the edit-window flag stays true.

I want the early returns to keep skipping the save, so the rejected config is not persisted. But they must still do the cleanup. The simplest fix is to put the same two statements, SwitchStatus(true) and IsOpenKeyEditWindows = false, just before each return. A try/finally around the whole body would also work. But the save happens after the cleanup and depends on ret.Value, so moving the cleanup into a finally would change when it runs relative to the save and relative to a throwing ret.Value. Doing it explicitly in two places keeps the ordering clear. I also update the comments so they say only the save is skipped, including the closing comment above the final SwitchStatus call.

The offset rebuild runs when ListOffset's count differs from ListMacro's. For sizeMac >= 2 it adds a leading 0 and then every macro's step count, which gives sizeMac + 1 entries. On the next apply the counts differ again, so the list is rebuilt every time, and the last entry is a start offset for a macro that does not exist. Iterating ListMacro.Take(sizeMac - 1) gives a leading 0 plus the step count of every macro but the last, one entry per macro. I should confirm that System.Linq is already imported for Take. I also want to look at the branch for sizeMac below 2, which stays as it is.

Tests should cover four things. Exceeding each limit must leave KeyMouService enabled, leave IsOpenKeyEditWindows false, and save nothing. With two or three macros, the rebuilt ListOffset count must equal the ListMacro count, start with 0, and contain the step counts of all macros except the last. A second apply should then leave the offsets unchanged.